The generated ICWS client code, for example the station group calls in the Hardware configuration area, writes framework types as `System.ArgumentNullException`, `System.Exception` and `System.Threading.CancellationToken`. When a namespace segment named `System` is reachable from the enclosing `PELMEDEX...` namespaces, those names can bind to the wrong place and the generated code fails to build. Every generated client should compile no matter how its API namespaces are named. Runtime behaviour must stay exactly as it is.

Today `GetStationGroups` and `GetStationGroup` throw `System.ArgumentNullException` synchronously for a null `requestParameters`. Inside the continuation they rethrow `t.Exception` or a new `System.Exception` when the call faults. They also pass `System.Threading.CancellationToken.None` to `ContinueWith`. C# resolves a name like `System.X` by first looking through the enclosing namespaces, `PELMEDEX.ICWS.Configuration.Hardware` and then outward. If the generated API surface probably includes a namespace called `System` somewhere under `PELMEDEX`, the lookup stops there, and `System.ArgumentNullException` is no longer the framework type. That gives a compile error. The generator emits the same pattern in every resource file, so the Out-of-office and Dialer clients are exposed in the same way.

I could rename the offending namespace, but that would break callers. I could add `using` aliases, but that adds per-file clutter and does nothing for the fully qualified names scattered through the bodies. Prefixing every framework reference with `global::` anchors the lookup at the root. It is mechanical, so I can apply it consistently across all generated files, including signatures, locals such as `System.Uri` and `IDictionary`, and `catch (System.Exception)` in the files that write the catch qualified. This file still has unqualified `Task`, `TaskContinuationOptions`, `TaskScheduler` and `catch (Exception)`. Those rely on using directives, and I should check where those directives sit and whether anything could shadow those simple names.

Behaviour must not move. Null arguments still throw before any call is made, faulted transport tasks still surface the wrapped AggregateException, and the continuation still runs synchronously on the default scheduler. A useful test is a build of the generated clients alongside a `System` namespace nested under `PELMEDEX.ICWS`. It should also cover the null-argument and faulted-task paths to confirm the exception types are unchanged.